The reviewed data log PDF report fails to generate when a sensor channel has no readings. This happens when the first table of the dataset is empty, or when a SensorValue column holds only nulls. The minimum, maximum and average for that channel come back empty, and building the summary table throws. The user gets no report at all. Instead, the report should always generate, with a missing channel's minimum, maximum and average shown as 0.0 in the usual one-decimal format. Every summary table in the report should behave the same way.

Each summary row in the report builds three value cells per channel, after a "Ch-" label cell. Each cell calls myDataset.Tables[0].Compute with a MIN, MAX or AVG over a column named "SensorValue" plus an index, with an empty filter. The result goes through Convert.ToDouble, then Math.Round to one decimal, then ToString("0.0"). The same pattern appears in several blocks: the Sen_table and Sen_table1 paths of the two-column layout, the single-column fallback driven by ch1, and the later sections. In all, it is repeated more than a dozen times.

The failure comes from what DataTable.Compute returns when it has nothing to aggregate. If the table has no rows, or every value in the column is null, MIN, MAX and AVG return DBNull.Value rather than a number. Convert.ToDouble accepts a plain null and gives 0, but a DBNull makes it throw an InvalidCastException. Because nothing catches this around the cell construction, one empty channel aborts the whole PDF.

I want one small private static helper on the page class. It returns 0 when the value is null or DBNull.Value and otherwise defers to Convert.ToDouble. Every aggregate call then uses it in place of Convert.ToDouble. I prefer this to checking the row count before the loops. A row count would not cover a table that has rows but an all-null column, and the loops render MIN, MAX and AVG independently anyway. I also considered wrapping each Compute in a try/catch. That would hide unrelated errors, such as a misspelled column, which I would rather still surface. Writing an explicit DBNull check inline at every site would repeat the same conditional about fifteen times in code that is already hard to read.

Defaulting to 0 has a cost. An empty channel then looks the same as a channel that genuinely read 0.0. An alternative would be a placeholder string such as "N/A". However, the rest of the expression rounds a double and formats it as "0.0", so a number keeps every cell in one shape and leaves the layout unchanged. If the reviewers want a visible marker later, that can be a separate decision. Non-empty results are unaffected. The helper hands them to Convert.ToDouble exactly as before, so rounding and formatting stay identical. A value like 23.46 still shows as "23.5".

Some things stay out of scope. Compute still throws if the SensorValue column for an index does not exist. That is a different problem, and I leave that behaviour alone. The indexing of the columns, i versus ch1, is also untouched. I need to replace every occurrence in the file, including the Sen_cell1 blocks, because missing one would leave a path that still crashes. After editing, a search for the old "Convert.ToDouble(myDataset" pattern should come up empty.

A test should build a DataSet whose first table has SensorValue columns but no rows, generate the summary, and expect no exception, with "0.0" in the minimum, maximum and average cells. A second case should use rows where one column is entirely null while another has data. It should check that the null column yields "0.0" and that the populated column keeps its real values. A third case should pin the existing formatting, for example that 23 renders as "23.0" and 23.46 as "23.5".